The FRS calculator's data entry points report failures with bare hexadecimal error codes scattered through the file. The same code for a database failure appears about ten times, and the year, month and account checks each carry their own literal. Nobody can tell what a number means without looking it up, and copying it around invites typos. I want every one of these results to carry a named, self-describing code, with exactly the same numeric values callers already receive. The misspelled transaction variable in the constant-data save path should also be fixed.

Today the validation and storage methods in this calculator build a result object and, on failure, set Result to false and ErrorCode to a raw literal. The year check, which rejects values below 1900 or above 2050, uses 0x65030001. The month check, which rejects values outside 1 to 12, uses 0x65030002. The account check for a null, empty or whitespace-only account uses 0x65030003. Every catch block around database work uses 0x65030006 and copies the exception message into ErrorMessage. That includes the nested catch inside the transaction loop and the outer catch around opening the connection. The last catch sets the code, message and Result in a different order, but it means the same thing.

The problem is readability and upkeep, not behaviour. The codes form a family with a shared prefix and a small suffix, and the suffix is the only hint at meaning. A reader has to find the codes documented elsewhere to know that 6 means a database access failure. If someone later changes one occurrence by hand, the codes drift apart without anyone noticing.

I plan to point each site at a named member of an FRPTErrorCode set: InvalidYear, InvalidMonth, InvalidAccount and DBAccessError. Each one must carry exactly the value it replaces. A related change elsewhere swaps a literal case label for a cast FICErrorCode member, so naming these error numbers is the direction already being taken. I could instead add private constants inside this class. The codes are shared with whatever consumes ExtApp results, though, so a shared named set is probably the better home. I still need to confirm that FRPTErrorCode exists, or add it, and that every member's value matches byte for byte.

The main edge case is type compatibility. ErrorCode on the result type has some integer type, and the literals were accepted as-is. If FRPTErrorCode is an enum, assigning a member directly will only compile if ErrorCode is that enum type or the members are plain integer constants. The other file casts to uint, which suggests enums are in play there, so I have to check what ErrorCode's declared type is before assuming no cast is needed. Whatever I choose, the value that reaches callers, including anything serialized over the wire, must not change. The 0x6503 prefix values are large but sit below the signed 32-bit limit, so signed versus unsigned representation should not matter here.

While I am in the SetConstData transaction block, I will rename the transaction variable from tarn to tran. It is purely local, so nothing outside the method sees it. Rollback, Commit and the per-item SetConstData calls all stay where they are. The flow stays identical: roll back and return on the first failing item, otherwise commit. No other call sites in this file use the misspelling as far as the hunks go, but I will search the project for other raw 0x6503000x literals. Any I find should move to the named codes too, so the family stays consistent.

Tests should pin the numbers, not the names. A year of 1899 and a year of 2051 should each yield the invalid-year code. Month 0 and month 13 should yield the invalid-month code. An empty or blank account should yield the invalid-account code. A forced database failure, such as a bad connection string, should yield the database-access code with the exception message preserved and Result false. Asserting against the original hex values guards against a mistyped member value.